In the form initialization for AODXXMLInboundConfiguration, the data source is cast into a temporary local and then copied into the `AODXXMLInboundConfiguration_ds` member. This adds noise to a simple step. The member should be assigned directly from the cast, with the same behaviour, so this form reads like its sibling forms.

Inside `__InitMember`, after the trace call and `EnterPublisherScope`, the code casts `this.dataSource("AODXXMLInboundConfiguration")` to the form's `cf` type and stores it in a local named `dataSource`. It then assigns that local to `AODXXMLInboundConfiguration_ds`. The local is never read again, so it only adds a line and a name. That name is also the same as the method it is built from, which makes it easier to misread. I will assign the cast result straight to the member. It stays a direct cast, so a wrong-typed data source still throws inside the try block, and the finally block still runs the exit trace and scope cleanup.

Several other forms are getting the same tidy-up (AODXFTPSettings, AODXXMLOutboundConfiguration, EVVINEXSystemStorage and the DRATENEX error log). I am keeping the cast style each one already uses and not unifying them. A test only needs to check that the member holds the data source after init, and that a bad data source still throws.